When I close the Move Rings dialog after a move and choose to discard my changes, the move is not undone. The close is cancelled and the dialog stays open. Discarding should roll the rings back to where they were, including their position along the reference line, and then close the dialog.

On close, the MoveRings form checks whether `_command` has executed. If it has, it shows `CustomMessageBox.ShowDiscardChangesDialog` and undoes only when the result equals `ButtonPressed.Yes` and `_command.CanUndo()` holds. A discard-changes dialog probably answers with `ButtonPressed.Discard` rather than Yes, so the comparison never matches. Every close then falls into the else branch and sets `e.Cancel = True`. The fix is to compare against `Discard` and to reword the comment to match. Any other button, or a command that can no longer undo, still cancels the close. It is worth checking what results that dialog can actually return.

Fixing the branch exposes a second gap. `MoveRingsCommand.Undo` restores each `RingEntityBackup`, but that backup holds the plane and holes, not `ReferenceLineParameter`, which is the one thing the move changes. So the command also needs to record each selected ring's line parameter at backup time and put it back before calling `notifyGeometryChange`. A test should move rings, discard on close, and assert that the dialog closes and each ring's `ReferenceLineParameter` returns to its original value. A second test should confirm that cancelling keeps the dialog open.